In the memory game's card deal-in code, the fly-in animation for each card is held in a local named `thing`, which says nothing about what it is. Give it a descriptive name so the loop is easier to read, without changing how cards animate in.

Inside the loop that deals cards, each card is placed at `randomBuffer` and gets an incremented sorting order. Then an `AnimateTo` is built toward `target`, using `card.flyingAnimateable`, the "Animations/MemoryGame/FlyingIn" resource and an exponential ease-out curve. It is stored in a local called `thing` and paired with the card in `animations`. The name is the only problem. A reader has to look at the constructor to learn it is the fly-in tween, and the comment just above talks about the card starting to fly.

I'll rename it `flyIn`, which matches the animation resource name. I'm keeping the local rather than inlining the construction into the `KeyValuePair`, because the initializer with the curve is already long. The local is used only once, on the next line, so nothing else changes. Behaviour stays identical, so no new test is needed.